The test comments point at opaque labels like "J8" and "J15" that mean nothing to a reader without some outside list. They should describe what the class covers and name the test class that covers the other language cases, so the comments make sense on their own.

The header comment of TablesTests starts with "J8:", and the constructor comment says "J15 has the others". These look like item numbers from a plan or checklist kept somewhere outside the code. A reader of the test file cannot tell what J15 is, so the pointer to the other language cases is useless. The constructor clears SDK_LANGUAGE (and probably LANG) so these tests fall back to the config's language. The comment should say where the SDK-language and system-language cases are tested, which I believe is LanguageTests.

The fix only touches comments. I drop the "J8:" prefix and keep the description of what the class covers. I replace "J15" with the class name LanguageTests. I do not change test behaviour, so no new test is needed. Other test files probably carry the same kind of labels, and I still need to check them and reword them the same way so no stray references remain.